In the D2T2 image-building code, the two image counters are called imageCount and imageCount2. imageCount holds the number of BACKGROUND images and imageCount2 holds the number of FOREGROUND images, but neither name says so. The foreground loop bounds and the index arithmetic that maps foreground slots back to a zero-based position are hard to read as a result, and it is easy to mix the two counts up when editing. I want names that state which layer each count belongs to, including in the explanatory comment. Message output must not change at all.

Right now the method declares two integers, imageCount2 and imageCount. When it builds the D2T2 message, it selects Images/Image nodes whose ImageLayer is BACKGROUND and stores the count in imageCount. It then selects FOREGROUND nodes and stores that count in imageCount2. The sum goes into D2T2/NumImages. Background images fill indices 1 through imageCount. Foreground images fill indices imageCount + 1 through imageCount + imageCount2, and each one is looked up with imageLayer[index - imageCount - 1] when reading ImageSide, ImageScaleXYWH and ImageID.

The names are the whole problem. "imageCount" sounds like a total, but it is only the background count. "imageCount2" gives no hint that it means foreground. The existing comment says "with imageCount 2, index 3 reads foreground image 0", and a reader has to remember which count that is. I am going to rename imageCount to backgroundCount and imageCount2 to foregroundCount. The offset expression then reads as "index minus backgroundCount minus 1", which makes it obvious why foreground positions start at zero.

I considered restructuring as well: giving the foreground loop its own zero-based counter, or folding both layers into one helper that takes a layer name and a starting index. Either would remove the index - backgroundCount - 1 arithmetic. Both also change control flow, though, and this block builds several numbered elements per image, including ImageDataEncodeType, ImageSize and ImageType. A rename cannot change what gets emitted, while a restructure could reorder element creation or shift numbering. I'm keeping this to a rename so it is trivially checkable, and I'll leave any refactor for a separate change.

Every use has to be updated consistently. That means the declaration line, both assignments, the NumImages sum, the background loop bound, both foreground loop bounds, the three imageLayer lookups, and the comment text. The variables are locals, so nothing outside this method can reference them. I still want to check the rest of the method for any other use of imageCount or imageCount2 that I haven't accounted for. The compiler will report any leftover use of an old name. The reverse mistake is the one to watch: using backgroundCount where the foreground count was meant, in the sum or in a loop bound, would still compile.

Behavior should be identical in the edge cases. With zero background images, foreground indices start at 1 and the offset is index - 1. With zero foreground images, the foreground loop doesn't run. Images whose ImageLayer is neither BACKGROUND nor FOREGROUND are still not counted or sent, as the comment says. The imageLayer variable is still reassigned before each loop, so the lookups read from the right node list.

A useful test would feed settings with, for example, two background images and one foreground image. It should assert that NumImages is 3, that ImageSide3 and ImageData3 come from the first foreground node, and that indices 1 and 2 come from the background nodes. Running the same input before and after the rename and comparing the produced D2T2 XML byte-for-byte pins down that nothing changed. Cases with zero background images and with zero foreground images would cover the boundaries of both loops.